The refresh-permissions step lives as a private helper inside the config tests, so other test classes can't use it. We're adding device tests that exercise the drawer: choosing devices from the menu, switching tabs, and sorting devices. Those tests need the same way to refresh permissions and get a phone showing its devices. The step should be available to every test class, so there is one shared copy and the config tests use it too.

The config test class has a private static RefreshPermissions(phone) helper. It clears phone.Alerts, then on the main thread activates the drawer detail page's "Refresh Permissions" item through Phone.Activate. RefreshPermissionsFollowsTheGatewaysData calls it three times: at launch, after the gateway's data is edited, and after the app phone number changes. The new device tests need this exact step, plus a ready-made phone that has already been refreshed and shows the drawer. A copy would drift. Another idea is a base class for the test classes, but the Drawer static class already collects helpers for where the drawer's pages sit on screen. Turning it into "where they stand and how a person uses them" keeps every drawer interaction in one place.

So I move the helper unchanged onto Drawer. Inside Drawer it calls Detail(phone) directly. The config test calls Drawer.RefreshPermissions at all three sites. Clearing the alerts first still matters: the second wait counts Alerts == 1, and that only works if earlier alerts are gone. Drawer also gains the menu, tab and choose helpers, and WithDevices, which launches, refreshes and waits for "Permissions updated: Please reselect your device". The config test keeps its own explicit wait. Its assertions should behave exactly as before, and it stays the check that the move changed nothing.